The schedule module can no longer manage scheduled report tasks reliably. Its requests use the older task-style operation codes and parameter keys, so listing tasks, loading task log history for a time range, running, stopping, deleting, adding tasks, fetching a task's configuration and deleting a task result all break or return nothing. The server and the other client modules have moved to the report-oriented operation set. The schedule views should list, run, stop, delete and edit report tasks as before, and fill the history for the chosen time window, against the current server.

Every request this schedule service builds follows the same pattern. It creates a FENROBEXRequest with the root server's session ID, fills a ConfigurationParameterAndValueContainer and wraps it in an OperationRequestRecord with an OperationType. The operation types it uses today are the old task family: GET_ALL_TASKS_LOG_DATA, GET_TASKS_LIST, DELETE_TASK, RUN_TASK, ADD_NEW_TASK, GET_TASK_CONFIGURATIONS, STOP_TASK and DELETE_RESULT_TASK. The history window is sent under HistoryUTCStartTime and HistoryUTCEndTime, and the task identifier always goes under STD_TASK_ID.

The cause is a contract mismatch, not broken logic. The report operations are now addressed by report-named operation types. As I understand the contract, the log query takes its time bounds under ASSIGNED_SESSION_LOG_TIME_START and ASSIGNED_SESSION_LOG_TIME_END. Run, stop and get-configurations read the task id from TaskGuid, while delete still reads STD_TASK_ID. The other modules that talk to the same operations are being moved at the same time: AddNewReport in the PQ module and the export wizards, GetReport and GetReportLogData with TaskGuid in the PQ module, and UpdateReport in the export wizard, which now sends the id under STD_TASK_ID. I should still check the server handlers to confirm exactly which key each operation reads.

I will update each call site in place. The alternative is a translation layer that maps old names to new ones, but it would hide which key each operation expects. That matters here because the key is not uniform: DeleteReport keeps STD_TASK_ID, together with DeleteMode on one path, while RunReport, StopRunningReport and GetReportConfigurations switch to TaskGuid. A blanket rename of STD_TASK_ID would break deletion, so I will go through each call site one by one.

The mapping is GET_ALL_TASKS_LOG_DATA to GetReportsLogDataByTime, GET_TASKS_LIST to GetReportsList, DELETE_TASK to DeleteReport, RUN_TASK to RunReport (in both the single and batch run paths), ADD_NEW_TASK to AddNewReport, GET_TASK_CONFIGURATIONS to GetReportConfigurations (in both the callback and the async overloads), STOP_TASK to StopRunningReport, and DELETE_RESULT_TASK to DeleteReportResult. The result deletion keeps STD_TASK_RESULT_ID.

Some things I am deliberately leaving unchanged:
- The add path still passes a null server id.
- The refresh paths still add the list request only when removeItems is true, after dt.ClearAll().
- The batch delete and batch run still record ids in _taskMap by index, so responses keep mapping back to tasks.
- The first history request still dereferences dt.Start.Value and dt.End.Value, so it still needs both bounds set.
- Local variables named deleteRecord on the run, stop, add and configuration paths are misleading, but renaming them is out of scope.

A test should build each request and check its OperationType and parameter keys:
- the log request carries both ASSIGNED_SESSION_LOG_TIME keys with the given PQZDateTime values;
- run, stop and get-configurations carry TaskGuid and not STD_TASK_ID;
- delete still carries STD_TASK_ID, with DeleteMode false on the single-delete path;
- a refresh with removeItems false produces only the log record;
- batch run and batch delete keep the index order of _taskMap.

An end-to-end check against a current server should confirm that the schedule list and history fill for a chosen time window.